The font-sizing code for the main time label and the Comment label, along with the timer tick handler, contains several empty else blocks. They do nothing and make the sizing logic harder to read. Clean them up without changing any behavior.

The font-fitting logic computes fsize, clamps it to at least 1, and derives width and height from widthRatio and heightRatio. If the result is wider than 98% of ClientSize.Width, it recomputes. Every one of those if statements has an empty else hanging off it. The Comment sizing does the same thing with width = fsize * 12. In the tick handler, the midnight wrap check, which adds 24*60*60*1000 when Tick - OrginTick goes negative, also has an empty else. None of these branches contain statements, so they are pure noise.

I'm deleting only the empty else bodies, braces included. The if conditions, the clamping to 1, the width and height arithmetic, the font replacement and disposal, and the CurTime computation all stay as they are. I need to watch brace matching closely: in the nested width-overflow block, removing the inner and outer empty elses has to leave the outer if closed correctly. There is no logic change here, so there is nothing new to test beyond confirming that the project still compiles and that resizing and the midnight wrap behave the same as before.